A bronze spear thrown into the ground and left standing should come back the same way after the world is saved and loaded again. It should still stand upright, kinematic and glowing, and it should still be known as a thrown item of its thrower. Today nothing checks that a spear left in the ground survives a restart in that state. Players leave spears there and expect to find them unchanged.

The test harness can equip and throw a weapon, tick frames and list the marks. It has no way to end a session and load the world again, so the reload path for a thrown drop has no coverage. I'll add a "restart" verb to the host. It unloads every active ItemDrop through ZNetScene, keeps the ZDOs that are persistent, steps one frame, and then rebuilds each drop with ZNetScene.CreateObject. For each one it reports whether a ThrownItem component is on it, whether the vwc_stand flag is set, whether the Rigidbody is kinematic, and whether a thrown_glow child exists. That follows the real save-and-load lifecycle more closely than toggling a component by hand. A drop with no prefab is reported rather than thrown.

The test throws at the ground from a fresh spot at 3600. It asserts that the re-created line reads "dressed standing kinematic glowing" at a z that starts with 36. After sixty ticks it asserts that marks still shows the spear as thrown and standing, with thrower 1001 and glowing. That proves the thrower id and the stand state come back from the ZDO, not just the visuals. The spawn-time dressing probably has to be reached for loaded objects too, which is other work to check.